The viewpoint table window misbehaves in three ways. Filtering while a cell is still being edited can lose that edit or fail outright. Opening another store whose table has the same id keeps the old store's columns. Reordering columns can save a column twice once the shown columns and the table's own definitions are no longer the same objects. Filtering, store switching and column order should all stay correct.

ApplyFilter sets the Filter on both the grid's default view and the rows view while a cell may still be in edit. A WPF collection view probably refuses a new filter during an open edit transaction, or the typed value is dropped. So I commit pending grid edits with CommitGridEdits before setting the filters. RebuildColumns skips work when pc equals ow.Id. Table ids repeat across stores, for example TableStore.DefaultId, so switching py to another store with the same id leaves stale columns. Clearing pc on every store switch would also work, but I would have to find every place that switches stores. Keying pc on py?.Root plus ow.Id fixes it in one place. I also update the comment on pc.

When columns are reordered, the save rebuilds ow.Columns from the header ColumnDefs and then adds the hidden ones missing from shown. It tests that with Contains, which compares object references. If ow was reloaded after the columns were built, every column counts as missing, so each shown column gets appended a second time. Comparing by Key avoids this. A test should cover three cases: filtering with a cell in edit keeps the value; two stores with the same table id each show their own columns; and reordering after a reload keeps one entry per key.